When I step back through a vehicle's settings history with "<", the form shows the older record's telematics provider. But it also writes that provider into the vehicle's current setting. Browsing history should only display each past record and leave the current setting untouched.

Right now the TelematicProvider getter on the vehicle settings form reads Settings only when DataAction is NewSetting, and otherwise it reads EditObject. The Settings setter then pushes value?.TelematicProvider through the TelematicProvider property. As its comment says, that writes to EditObject and may propose a device code. In Display mode, which is probably read-only, selecting a history record therefore copies its provider onto the current setting. The form only appears to show the right value because the current setting has been overwritten.

I don't want to drop the write from the Settings setter, because NewSetting still relies on it. Instead I'll make the getter read Settings whenever IsReadOnly holds, as it already does for NewSetting. I still need to check the TelematicProvider setter, so that in read-only mode it writes nothing to EditObject and proposes no device code. I'll also update the comment in the Settings setter.

The test should put the form in Display mode with a current setting of Idem, then assign a Styletronic record as Settings. It should assert that the form shows Styletronic and that the current setting is still Idem.